The scoreboard view code passes the argument name in its SetActive calls, writing "value: false" and "value: true". This adds noise and doesn't match how the rest of the codebase calls SetActive. Clean up those calls so the code reads consistently. Behaviour should stay exactly the same.

In Awake, the stats prefab is hidden with SetActive(value: false). In the team setup loop, each instantiated matchPlayerStatistic row is shown with SetActive(value: true). The parameter name tells the reader nothing here, because SetActive takes a single bool and the method name already says what it does. So I'm dropping the "value:" label and passing the bool positionally. The compiled call is the same, so there is no runtime difference and no test needs to change.

I'm deliberately keeping the other named arguments. "isPlayerTeam: true/false" on InitTeam and "worldPositionStays: false" on SetParent label bare booleans whose meaning isn't obvious from the method name, and the nearby comment on SetParent relies on that label. If I stripped those too, the code would get harder to read. The two SetActive calls are the only edits, and nothing else in the file depends on them.